The bootstrapper UI's calls that marshal work onto the window's dispatcher pass a redundant trailing argument array. Some calls pass a null cast to object[], and others pass Array.Empty<object>(). The form is unclear and inconsistent between methods, even though none of the delegates take parameters. I want these calls written plainly and uniformly, with the same behaviour: fire-and-forget onto the UI thread.

Several methods here queue work onto MainWindow.Dispatcher with BeginInvoke. These are the message-box method just before ShowErrorAndClose, ShowErrorAndClose itself, Exit, CloseWindow and ExecuteOnDispatcher. Each passes a delegate plus an explicit args array. Some pass (object[])null and others pass Array.Empty<object>(). That array only feeds arguments to the delegate. Every delegate here is a parameterless Action, so the array carries nothing. The mix of forms only invites the question of whether the null versus empty difference matters. I will drop the trailing argument everywhere and let each call bind to the params form of BeginInvoke(Delegate, params object[]) with no arguments. It marshals the same way at normal priority and returns a DispatcherOperation without waiting, so the existing comment about not waiting for the box to close stays true.

I prefer this to standardizing on one of the two array forms, because either form keeps noise that has no purpose. The delegate-only call is probably available here, since WPF's Dispatcher declares that overload's args array as params. The build will confirm that. Exit still uses the null-conditional on MainWindow, and QuitEngine still runs right after queuing the close, so ordering is unchanged. There is nothing to test beyond checking that the window still closes and the message box still shows on the UI thread.